The web-service repositories each name their shared cache reference differently. This class calls it ClsCacheWebService, while its siblings use dmg or edv. That makes the code harder to read and leaves this class out of step with a project-wide rename of that member. Also, every log line from this class's tafsil handlers is tagged as generic master data, so tafsil activity cannot be filtered apart from other master-data traffic. I want this class to use the same cache-member name as the other repositories, and its tafsil log lines tagged as tafsil. Behaviour must not change otherwise.

Right now this repository stores the cache it receives in its constructor in a member called ClsCacheWebService. Every handler reads it: OnDeleteRequest, OnSync, OnReadResponse, OnSaveRequest, the account-pruning path and Dispose. They use it for the Source check, ContextGuid, SendData and CacheRepository.Account. The sibling repositories for kol, moein and the other tafsil repository use edv or dmg for the same thing, and all of them are moving to one name, Cache. That rename probably lives in the shared WebServiceRepository base. If so, this file stops compiling until every ClsCacheWebService reference becomes Cache. So the rename here is forced, not cosmetic.

I'll rename every use, not just some. The constructor comment says the member is assigned before subscribing because every handler reads it, and I'll update that comment to the new name. The four unsubscriptions in Dispose also have to keep mirroring the four subscriptions in the constructor: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest on Context.WebTafsil. If Dispose read a different member than the constructor, the handlers would stay attached to the context and keep firing after disposal. The Dispose comment warns about exactly that.

The log calls change as well. Each LogBusiness.CreateLog call here passes part: LogPartEnum.MasterData. The new form passes the part by the named argument Part and uses LogPartEnum.Tafsil. That means the CreateLog parameter name probably changes alongside this, so a named argument left as part would no longer bind. The moein repository moves from LogPartEnum.Bussines to LogPartEnum.Moein in the same spirit. I'm keeping the named-argument style rather than switching to positional, because the calls pass an empty string before the part and naming the parameter keeps the call readable. In the same way, ClsCache.TransactionDestiny's rollback flag is passed as isRollBack instead of rollbackTransaction, presumably because that signature was renamed too. The value, ret.HasError, stays as it is, and so do the guards around it: the transaction destiny only runs when transactionHasBeenCreated, and the semaphore release only when semaphoreHasBeenTaken.

I'm not making any behavioural change. The Accounting-source guards still throw InvalidOperationException in the delete, sync and read handlers, and that exception is caught and logged, so the message is dropped. The save handler still only logs an error for a non-Accounting source and saves anyway. The updateAccount and updateFullDocument expressions keep the same conditions. The message strings keep their current wording. The SendData priorities (Priority.Send) stay the same.

Other places need a look. Anything else that reads this class's cache member, such as subclasses or tests, would break on the rename. It's worth checking whether LogPartEnum.Tafsil is meant to sit alongside the TafsilWeb value that the other tafsil repository uses, or whether the two should agree. Any remaining callers of CreateLog or TransactionDestiny that use the old argument names also need updating.

For tests, the valuable things to pin down are these. After Dispose, raising any of the four WebTafsil events must not invoke this instance's handlers and must not raise Changed. With Source set to Accounting, a sync or delete message must produce no SendData call. Tafsil log entries should carry the tafsil part rather than master data. A prune failure should still roll the transaction back through TransactionDestiny with the rollback flag set.